A free user who starts a new game is sent from the line chooser to one of the ad scenes, but in the test host those scenes only hold the supporters-only notice. Nothing plays the ad or continues afterwards, so the run never reaches the map. The game scene also lacks the mod ban check that the real game runs. I want the host's scenes to match the real flow, ad then map, with the bus at the chosen line, so the whole new-game path can be tested from start to finish.

Today the host registers the ten anuncioVideoProprio scenes, at build indices 24 and up, with only an avisoSoParaColaborador object. That is the notice for non-supporters. Nothing there reacts when an ad finishes, so a test that walks the menus as a free user stops at the ad scene. The game scene's object list has the mobile controls, tile manager, traffic controller and bus-mod loader, but not ModBanV1. The real map load runs that check, and the host doesn't.

For the ad scenes I'll register an anuncioVideo object carrying AnuncioVideo. Its init hook sets aoTerminar to ProtonConstantes.CarregaMapaAgora, so when the ad ends the game goes on the way the real scene does. Faking a jump straight to the map would skip the real component, so I'm not doing that. Objs() returns an array, so I append the spec and call ToArray. For the game scene I add typeof(ModBanV1) to the Objs call. Because the check now exists in the host, the test helpers have to deal with its network request. EntraNoJogo should wait a few frames for ModBanV1 and point its URL at a loopback address where nothing answers, so the check takes its no-network path.

A test should start a fresh game as a free user and drive the menus with keys. It should assert that the scene matches anuncioVideoProprio followed by a digit. Then it waits for ModBanV1 and asserts that the scene becomes ModMap, with the bus at the chosen entry point's position and rotation and the line's three sign textures loaded. The existing EntraNoJogo tests should keep passing with the new check present.